The TypeMatch enum carries a pile of aliases: SuperBowl, Duel, Play, Match, Cup, League, Displaying and others. Each part of the codebase names the same few match types differently, which is confusing and error-prone. Code and tests should use only the canonical names: REGULAR_SEASON, PLAY_OFF and EXHIBITION.

The enum's comments say that each project uses its own alias. The championship code and its tests use SuperBowl, ToolDB uses Play, Duel and Match, the client uses Cup and League, and the simulation uses Displaying. All of them map to REGULAR_SEASON, PLAY_OFF or EXHIBITION. I am dropping the aliases. DIV, CNF, WRD and BWL become plain members after EXHIBITION. I am not keeping aliases marked obsolete, because that only prolongs the inconsistency. With the aliases gone, every remaining use of the old names fails to compile, so I can find them all. TypeStatus gets the same clean-up (Done becomes DONE, Planned becomes PLANNED, InProgress becomes RUNNING), so its callers move as well.

In this championship test, the week-20 final row switches from SuperBowl to PLAY_OFF. That is the value GetChampions now filters on, so the numeric value stored is probably unchanged. One thing to check is whether DIV and the later members keep their integer values, which they should if they still follow EXHIBITION directly. The test should keep pinning that team 1 wins the bowl.